The preset-module code uses opaque parameter names: t1 and t2 in every GetFeaturesForCondition and GetDefaults, and T1 and T2 as generic type parameters. This makes the program-versus-preset logic hard to read and easy to mix up. Rename them to say what they hold, keeping behaviour unchanged.

In the ISS module, GetFeaturesForCondition takes a ProgramCode t1 and an IssPresets t2. It branches on t2: against IssPresets.Off to pick IssModuleEnabled or IssModuleDisabled, and again in the switch. The same t1/t2 pattern runs through the WNR, ENR, Input and FeedbackReduction modules. It also comes from the base classes, where EnumPresetModule declares its preset type as T2 and Module names its condition type T1. In the ENR override, t1 feeds the Telecoil check and GetAllNoiseThresholdSupportInfos, so a reader has to trace each parameter back to its type to follow the logic.

I'll rename t1 to program and t2 to preset. These names match the existing GetDefaults(ProgramCode program) overload and the IsPresetSupported(preset) parameter. The generics become TPreset and TCondition. This has to be done across the abstract declarations and every override together, so the naming stays consistent. C# does not require override parameter names to match, but a mismatch breaks named-argument calls and confuses readers. Named arguments are worth a quick search. Nothing changes at runtime, so compiling plus the existing default-generation tests is enough to confirm it.